The ranking list code in RankingManager is hard to read. Several loops store their upper bound in locals named `array`, `array2` and `array3`, although these hold element counts, not arrays. In one place the outer loop's `array` is reused later inside the loop body, which is easy to misread. A local flag for the Japanese-language check is also misspelled as `isJapNanese`. Please give these locals names that say what they hold and fix the spelling, so the scrolling and sorting logic is easier to follow. Behaviour must not change at all.

The cached-bound loops in RankingManager all follow the same pattern: the loop index and a second local holding a `Length` or `Count` are declared together, and the loop runs while the index is below that local. The locals are called `array`, `array2` and `array3`. None of them is an array. Each is an integer count taken from `EventUserRankDtoList.Length`, `this.indexList.Count` or `indexListCopy.Length`. In the bubble-style sort, `array3` is `array2 - 1`, the last index the inner loop may compare against its neighbour. The names hide all of this, and the reader has to work out each bound again.

Where a loop stands alone, I rename the bound to `count`, because it is simply the number of elements. Two places need more care. In the outer `k` loop over `indexList`, the bound is read again after the inner `j` loop, in the check `this.tempRankList.rankList.Length > this.topIndex + array` that decides whether scrolling upward can continue. The inner loop also needs a name for its bound. C# does not allow an inner local to reuse the name of an enclosing local that is still in scope, so both cannot be `count`. I call the outer one `indexCount` and keep `count` for the inner one, and I update the scroll check to use `indexCount`. In the nested sort, the outer bound becomes `count` and the inner one becomes `last = count - 1`, which says what it is for.

In the stroke-text lookup, `isJapNanese` holds the result of `MainManager.Japanese(true)` and chooses between `strokeTextJp` and `strokeTextEn`. I fix the spelling to `isJapanese` and keep the tab alignment in that block consistent. The value and the array it selects stay the same.

Every rename is local to a method, so nothing outside this class can refer to these names, and no other file needs to change. Each bound is still computed once, from the same expression, before its loop starts. Each comparison keeps the same strict less-than form. I am not changing any logic in these methods, including the null and length checks around `indexListCopy`. Mixing logic changes into a pure rename would make it hard to see that behaviour is unchanged.

Success here means the class compiles and the ranking screen behaves exactly as before. A test or a manual check should confirm three things. The rank list is still built with one entry per DTO. Scrolling still stops at the top boundary based on `topIndex` plus the number of index rows. The row order after sorting is the same. The stroke label should still switch correctly between the Japanese and English text.